The migrator's main form code is very hard to maintain because many of its fields and controls have meaningless hash-like names. The stop flag, the error flag, the destination text box, the message box caption, the worker thread, the temp and log paths, the compression flags and the tree view are all named this way, across several partial files. Nobody can tell what a line does without tracing each field back to where it is declared. I want every such member to have a descriptive name everywhere it is used. The application's behaviour must stay exactly the same.

The form's logic is spread over several partial class files. Each of them refers to its fields and controls through identifiers like c3626c55499dbbf5fa8b00cedd6930bb6 or c16ccfe113d1ea506972cc18b3b78ae67. From the uses I can work out what each one is. One bool is checked at the top of the mbox loop to break out and is set when the user stops. Another bool is set in the per-file catch and later triggers an extra message box. A text box supplies the destination folder for every created directory. A string is passed as the caption to every MessageBox.Show. A Thread is suspended and resumed around the stop prompt. A path is deleted recursively on close and used as the decompression scratch location. I will call these blnStop, blnMigrationError, txtDestination, strMessageBoxCaption, workThread and strTempPath.

The rest follow the same pattern. The field holding the trimmed folder path shown during migration becomes strCurrentFolderPath. The source-folder selection string becomes strSelectedSourceFolder. The checkbox that switches the destination to the source's parent becomes chkSaveBesideSource, and the button it disables becomes btnBrowseDestination. The open-file dialog becomes dlgOpenFiles and the source text box becomes txtSourcePath. The two header-signature flags become blGzipFile and blZstdFile, and the switch that enables checking becomes blCheckCompression. The lazily created Chilkat.Gzip property becomes chilkatGzip, and the string handed to the PDF viewer and then checked for a "%PDF-" header becomes strPdfDocumentPath.

A pure rename is the right approach here. Other options would be adding comments next to each cryptic field, or adding well-named properties that forward to the old fields. Either would leave two vocabularies in the same class and make every later change harder. Because the names are private members of one partial class, the compiler catches any use I miss. So a consistent rename across all the partials, the declaration block and the designer file gives one clear set of names and changes no behaviour. I keep the bodies as they are, including the lazy-init getter and setter on the Gzip property and its backing gzip field. The goal is readability, not logic changes.

Several things need care. The declarations for this file's block (the file prefix, target folder title, PDF path, output-folder flag, current tree node, compression flags and Gzip property) live here. Controls such as the tree view, the count label, the wait label and the destination text box are probably declared in the designer file, and those declarations must change too. If the form has a resx, its entries keyed by control name probably need a look. The new names must not collide with existing locals or fields. In particular I need to check that strFilePath, gzip and myNode do not clash with anything already in scope. Event handler names like btnDestPath_Click stay as they are, so the designer wiring is unaffected.

The other partial files use the same fields, including the IMAP target settings, the stop button handler and the second mbox loop. They must switch to the new names at the same time. Some of them also call the string lookup through an unclear nested type and method. That lookup should read as StringTable.Get with the same numeric indices, as this file already does. The indices themselves must stay unchanged.

A test should confirm that the solution builds cleanly. It should also confirm that the main flows behave as before: a migration run with and without the stop button, the close prompt with its temp-folder deletion, the save-beside-source toggle, file selection, and detection of gzip and zstd inputs. Any difference there would mean a rename landed on the wrong member.